SQLite-backed tests build their own `ShopDbContext` without suppressing EF's "many internal service providers" warning. Each separate SQLite database or connection adds another provider, so the suite can trip that warning. SQLite contexts should ignore it the same way the Postgres path already does.

Right now `SqliteModeTests.Create` builds options with only `UseSqlite(connection)`. `ConverterTests` borrows that helper. `InsertRaceTests` has its own `Open` that calls `UseSqlite(source)` directly. `TestDb` already ignores `CoreEventId.ManyServiceProvidersCreatedWarning` for the Postgres contexts it registers, but it does this inline, and the SQLite paths never get it. Every fresh in-memory or shared-cache database probably gives EF another internal service provider, so the warning accumulates across the run. I also don't like a test class acting as a shared factory.

I'll move both pieces into `TestDb`. An `IgnoreManyProviders` helper holds the warning suppression, and a static `Sqlite(SqliteConnection)` factory uses it. `SqliteModeTests`, `ConverterTests` and `InsertRaceTests` then all call `TestDb.Sqlite`. For `InsertRaceTests` that means wrapping the connection string in a new `SqliteConnection` rather than passing the string. The connection-string-resolution test that registers `AddApplicationDbContext` should pass the helper as well. The existing round-trip tests should keep passing unchanged.